Several module settings can be written but never read back. On the non-FPGA 1000X/1500X modules, the module's reply is ignored for three values: the EWBT alarm threshold, the light-source working-temperature warning threshold and the flyback-source temperature threshold. On FPGA S modules the same happens for the second pre-set current and its timing value. Because of this the stored module state never updates and the callbacks never fire. Each of these replies should be decoded in that value's own scale, saved on the module and reported through its callback, the way the neighbouring settings already are.

The receive path is a switch on CmmdEnum. Each case decodes a reply, stores it on dic_Module[mod] and calls the matching CallBack_ when one is subscribed. The non-FPGA path already handles CMD_3000B_CouplerT_Thr, with CpsT_Thr just above it. There are no cases for CMD_1000X_EWBT_Thr, CMD_1000X_WaterTemp_Thr or CMD_1000X_WaterTemp_Thr2, so those replies are dropped. The FPGA handler, probably Receive_FPGA, handles CMD_S_Current_Beforehand_1 as value/10 and returns true. It has no case for _2 or _TIM, so those replies fall through unhandled.

Each value has its own scale, and I have to match it. EWBT is a two-byte field ×100, so I use ArrayToInt(data, 0, 2) / 100.0 and pass the length explicitly. Both water-temperature thresholds are one byte ×10, so data[0] / 10.0. Beforehand_2 uses the same value/10 as Beforehand_1. TIM is a raw byte count with no scaling. Putting the 1000X cases next to the 3000B ones in the generic switch keeps the FPGA handler for FPGA modules. On FPGA modules the corresponding command slot carries the OWBT threshold, so decoding EWBT there would give a wrong value. I'll note that in a comment.

Edge cases. The one-byte fields read only data[0], so a longer payload is ignored. ArrayToInt with an explicit length keeps any trailing bytes out of the EWBT value. The module properties need to exist as nullable doubles, since the EWBT callback reads EWBT_Thr.Value: EWBT_Thr, WaterTemp_Thr, WaterTemp_Thr2, FPGA_S_Current_Beforehand_2 and FPGA_S_Current_Beforehand_TIM. The callback events must exist with matching signatures too, and I'll check that they do. The write methods come from the wider change, and I still need to confirm how they encode each value.

The test should use a stub with one MFSC_1000X module and one FPGA S module. It must wait until the type and firmware version are known, because routing depends on them. Then it writes values that are not whole numbers (45.5, 3.5, 2.5) next to whole ones (6, 3) and asserts the exact callback strings in order. A wrong scale or a value routed to the wrong handler would then show up as a different string or a missing one.